The scene-level tests each keep their own way of collecting logged errors: some subscribe to the log callback in their constructor, and one reads the host's log. That is duplicated and inconsistent. The desktop drag of a fixed part in SIMULATION also sits in a separate test, with its own scene, far from the drag of a mobile part it is meant to be contrasted with. I want one shared way to read errors logged since the scene was built. The fixed-part drag check should live beside the mobile one. The parent-picker tests should use a plain mobile part rather than a hinge.

Right now PickerMeasureDragTests carries a private static Errors property. It joins every Exception or Error entry in Debug.Logs, which holds what was logged since the host was reset, so in practice since the scene was built. SceneJobTests and ApplicationModeTests do something different. They hook Application.logMessageReceived in their constructors, fill a private m_errors list, and unhook in Dispose. So three classes answer the same question in two ways. The subscription version also needs the extra constructor and Dispose code just to stay tidy.

The host log is the better source. It is already reset whenever a scene is built, so it scopes itself to the test without any subscribe and unsubscribe pairing. I will move the property into SceneJobTests as an internal static Errors and delete the subscription plumbing there and in ApplicationModeTests. Their Dispose shrinks to clearing the synchronization context, which matches what this file already does. The assertions become Assert.Equal("", ...) against the shared property, and a failure then prints the joined messages directly. One consequence follows. Anything the host logs as an error now counts, even if the old subscription never saw it. The SceneJobTests replay test that goes into SIMULATION probably needs to expect the web service reader's single "Invalid URI" error instead of none. The picker tests here stay in DESIGN, so they should still expect an empty string.

The drag test for a fixed part builds its own scene, physicalises a cube as FIXED, goes to simulation, and drags it. It then checks that OnDragRigidbody never fires, that the transform does not move, and that the engine body stays within 1e-4 of the start. That is really the negative half of the mobile drag test in MenusPickersAndKeysTests. I will fold it in there. A fixed stand goes below the mobile crate, both bodies must be created before dragging, and a local Drag helper does the press, the 200,100 pixel move and the release. The same event list and simulation start then serve both halves. Once the test is moved, this file no longer needs System.Collections.Generic or the Interact.Immersion.Interaction using. The class summary should point readers to where the fixed drag now lives.

PickParent currently physicalises the arm as a HINGE. The parent picker only cares that the part has a parent field, and a hinge adds joint setup the test does not exercise. I will make the arm MOBILE. That affects the reopen step. It finds the arm among two cubes both named "Cube" by its joint component, and a mobile part probably carries an XdeWeldableJoint rather than an XdeHingeJoint. I should confirm that in the physicalise path before relying on it, because GetComponentInChildren has to return the arm and not the base.

A few edge cases need care. The fixed base must not also carry a weldable joint, or the reopen lookup could pick it. The assertion that the reopened parent has an XdeFixedJoint guards that from the other side. The wake-order test reuses PickParent, so it inherits the MOBILE arm and still checks only the parent link and a clean log.

The tests should pin down three things. First, the mobile arm's parent is the fixed base before and after a save and reopen, and the field label reads "Cube". Second, no errors are logged across the picker flows. Third, in the merged drag test, the crate moves more than 0.5 and its engine body follows. The events read true then false, and dragging the stand adds no events and leaves both its transform and its engine body in place.